When no tutorial voice clip is available for the current language, the explanation challenge breaks. It dereferences the missing clip both when computing the audio timing and when playing the tutorial voice. The challenge should still run, playing just the greeting and pacing its steps without the tutorial audio.

Right now the explanation coroutine waits for audioClipHello to finish. It then always builds a VoiceSeq from audioTutorial, plays it, and waits audioTutorial.length. Separately, the setup code computes timeAudio as the greeting length plus audioTutorial.length plus three TIME_FADE, and divides that by NUM_STEPS to get interval. audioTutorial is probably loaded through Resources.Load with an "as AudioClip" cast, like the greeting beside it. If the asset is missing for a language, that yields null, and reading .length throws in both places. So the challenge never gets its timing set up, and the coroutine dies.

I'll guard both uses rather than supply a silent placeholder clip. In the coroutine, the VoiceSeq creation, playback and wait all happen only when audioTutorial is non-null. In the timing, a missing tutorial counts as 0 seconds, so interval shrinks to fit the greeting plus fades. A missing greeting clip would still fail, and that is outside this fix. A test should check that with a null tutorial, timeAudio equals the greeting length plus 3 × TIME_FADE and the coroutine completes.